Tests that answer a file dialog through the harness sometimes hang for good under Mono. This happens when the folder holds images. Answering a file dialog should finish reliably whatever the folder contains, so tests that save or open files stop deadlocking.

ChooseFile returns an action that runs as soon as the dialog form appears. Through reflection it sets the private fileNameComboBox text and clicks openSaveButton, so the dialog closes at once. Under Mono the file dialog makes thumbnails of the folder's images on a background thread. That thread waits on the dialog's window. If we close the dialog before the thread gets what it waits for, the two block each other. The trigger is that nothing lets the dialog run even briefly before we dismiss it.

The least intrusive fix is to let the dialog's message loop turn over first. LetTimersTick probably pumps pending messages and timers, and other harness code likely uses it already, though its exact behaviour still needs a look. A fixed sleep would be fragile. Reaching into Mono's thumbnail thread is worse. I'll note the cause in the summary. A test should save into a folder holding images and check that it returns.